The scripted game commands can only reach an object by a unique name or by class, and a class name always resolves to the last active component of that class. When several live objects share a name or a class, such as the cloned rows in the bag list, a script cannot say which one it means. Tests then have to work around the command layer and call methods on the rows directly. I want a script to be able to address the N-th of such objects, in the same order the show listing presents them, wherever a name or class is accepted today.

Today a name is resolved in three places. `Find` tries `GameObject.Find` and then falls back to `FindComponent`. The click target tries `GameObject.Find` on the part before the last dot, but only when that part is not a game type. Argument conversion tries `GameObject.Find(arg)` and then `FindComponent`. `FindComponent` takes the last active component of the class from `FindObjectsOfType`. None of these can tell apart objects that share a name like `BagItem(Clone)` or a class like `BagItem`. So the bag test still finds the right row itself and calls `OnClicked` in C#, instead of going through `click`.

I'll add a suffix form, "Name#N" or "Class#N", meaning the N-th active match counted from 0. The order matters, because script writers read indices off the show output. I'll walk the scene the way that listing probably does, and that still needs a check against the show code. I collect the distinct roots of all components that `FindObjectsOfType` returns, sort them by sibling index, and walk each tree depth first. When an object is inactive in the hierarchy, I skip it and everything under it. An object matches if its name equals the key or it carries a component of the key's class. That lets one syntax cover both readings without the caller saying which it means. The alternative the code hints at is index-by-class on the `FindObjectsOfType` result, but that order is not tied to anything a user can see. I'd rather not reuse it.

The helper returns null when there is no '#', so every call site can put it in front as `Nth(x) ?? old behaviour`. Plain names keep working exactly as before. In the click path the suffixed form is tried before the type check, so "BagItem#2.OnClicked" and "BagItem(Clone)#2.OnClicked" both reach a specific object. `FindComponent` has to strip the suffix before looking up the type. I'll pull that lookup, the game type or else `UnityEngine.UI`, into one small function so the two places can't drift apart. When a position is given, it takes the first component of that class on the chosen object instead of the global last one.

There are some edge cases. I split at the last '#', so a name that itself contains '#' still parses, as long as the suffix is the final part. A missing index throws "no active" with the full text, matching the existing messages. A non-numeric suffix will surface as a parse error, which is acceptable for a test tool. A key that matches by name and is also a class name counts objects that satisfy either, consistent with how show would list them. Roots from several scenes could tie on sibling index. `OrderBy` is stable, so the result is at least deterministic for a given `FindObjectsOfType` order.

Other code needs to follow. The bag test helper should build the list of row `BagItem`s under "Layout", ordered by sibling index. It finds the wanted item's position there and issues `click BagItem(Clone)#i.OnClicked`, so the real command path gets exercised. I still need to confirm that the rows under Layout are the first `BagItem(Clone)` objects in tree order. If anything named that way comes earlier in the walk, the index from the test would be off.

A test should pin down three things. First, the suffix picks the intended row among identically named siblings, which opening the bag and selecting a specific item covers. Second, a plain name with no '#' still resolves as before. Third, an out-of-range index fails with the "no active" message instead of silently picking something.